The player's life holds only homes, and those as bare catalogue entries, so nothing records what a home cost, where it is, who developed it or whether it was bought with the partner. The player cannot own cars, fall ill and be treated, hold certificates, have plastic surgeries, earn a commonweal value or have an emotional state with a partner. The hospital, the car and home shops and the community activities need all of this. Without it these features cannot work, be saved with the game or be tested. A player should be able to fall ill each year and be cured. They should pay the doctor, or have a parent pay while they are under 18. They should be able to buy homes and cars with cash, the bank card, a loan or jointly with their lover, and sell them again for their share.

Today the player data keeps a `List<RealEstate>`: the database definitions themselves. A home the player owns therefore carries no price paid, no ceiling on its worth, no city or developer, and no record of whether the partner paid part of it. There is nothing for cars, illnesses, certificates, plastic surgeries, commonweal value or emotional state. The only money path is `MoneyModifyEvent`, which records an event and saves it. Any new state that should survive a reload has to be a `[JsonProperty]` on this class.

I am replacing the home list with a list of `RealEstateData`. I am adding `HoldCars` of `CarData`, `Sicks` of `SickData` (cured ones kept, so history is visible), `Plastics` as names, `Certificates`, `CommonwealValue` and `EmotionalState`. I am keeping owned data apart from catalogue entries rather than adding fields to `RealEstate`. Two owned homes of the same catalogue GUID can differ in price, city and investment rate, and mutating shared database objects would leak between saves. Old saves that hold the previous home shape probably need a look, since the element type changes.

Illness goes through one path. `GetSick` looks the illness up by GUID or name. It ignores unknown ones and ones already held uncured. It then adds a `SickData`, raises an `EventPlayerSick` and saves. `HandleSick` applies the illness's results under `LifeCondition` set to this player and resets the condition afterwards. For the self player only, it writes the history line and dispatches `SelfGetSick`; on a treatment it does the same with `SelfCure`. `SickNextYear` rolls every illness in the database with `random.Range(0, 100) < chance`. The chance is doubled when health is below 30. `SickCured` marks every record of that name as cured.

`DoctorCureSick` asks a living parent who has the money to pay while the player is under 18, father first. Otherwise the player pays, and only then is a hospital bill recorded. It returns who paid, so the panel can say it.

`BuyAsset` handles the pay ways. The bank card takes the full price from the bank. A loan takes nothing, since the loan is already granted through `Life.Loan`, and records no bill. Joint purchase reads the player's share in percent from the third custom parameter, takes that share in cash and takes the rest from the lover. The lover's part goes into the new `RecordFamilyBill`. A home takes the city and developer from the custom parameters. A car takes the producer name from the first parameter and the plate from the last, and its yearly upkeep comes from the car's yearly maintenance price range. `SellAsset` pays back `Price * InvestmentRate / 100`, removes the entry, records the bill and history, and saves an `EventPlayerSellAsset`. `GetRandomCarNum` builds a plate from the city's first character, one letter and five digits.

Elsewhere, `Life` needs `RecordFamilyBill` and the asset-aware `Loan`. The new event types and the sick database have to exist, along with the localisation keys for the history and hospital strings. The hospital, gym and community panels consume all of this. Tests should pin down several things. Registration is refused without the fee and the money is left untouched. The fee and the treatment cost come off the player's money. A cured illness is flagged rather than removed, and the same illness is not added twice while uncured. A minor's fee goes to a parent who can afford it. A joint purchase splits the price by the share, and a sale returns exactly the player's share.